The comment above the extra DataGridView event wiring is written in English and explains itself through one runtime's quirks. It should state plainly, in Chinese like the project's other comments probably are, what the wiring does, so maintainers can follow it without knowing that platform.

The grid subscribes gv_CurrentCellDirtyStateChanged to both CurrentCellDirtyStateChanged and CellValueChanged. It also subscribes gv_RowValidated to both RowValidated and RowLeave. The comment above the second pair justifies the duplication by describing which events Mono's DataGridView fails to raise. That wording ties the reader to one runtime's behaviour and does not match the Chinese comments the codebase probably uses elsewhere. I want the comment to say only what the code achieves: a cell's change is marked once its value is committed, and the row is written when it is left.

Only the comment text changes. The four subscriptions and their handlers stay exactly as they are, so runtime behaviour does not move. I won't touch the wiring here. Whether a runtime that raises both events of a pair calls a handler twice, and whether that is harmless, still needs a look, but it is outside this edit. Related comments in other files are probably being reworded the same way. No new test is needed beyond confirming the file still builds.